Modifiers on a freshly added, not-yet-printed order item should let the cashier change the amount, add one and remove one, within the modifier's bounds. Right now these checks are tied to an item state that no longer matches the state set the rest of the order model uses. Amount editing should follow that same state set, so modifiers behave the same as products, group modifiers and combos.

The simple-modifier tracker overrides CanChangeAmount, CanAddOne and CanRemoveOne. Each override requires `m.State == OrderProductState.None` before its other rules apply, and then calls `baseEvaluator()`. Those other rules are: MaximumAmount must differ from `Math.Max(1, MinimumAmount)`; adding needs `Amount + 1 <= Math.Min(MaximumAmount, 999.999m)` and room in the available modifier; removing needs `Amount > 1` and `Amount >= MinimumAmount + 1`. The order product state is being reduced to one consistent set of members. The time-pay-service model now sets an unprinted item to Added and a printed one to PrintedNotCooking, and uses Deleted for printed items on a deleted order. So a check against None probably no longer matches what an editable line carries.

I could treat several legacy values as editable, but the rest of the model is moving to Added everywhere. That includes the group-modifier proxy guards, combo CanDelete and the parent-driven CanChangeAmount. So I replace only the state term with Added and leave the bounds and the base-evaluator chaining as they are. Printed and deleted items should then stay locked. The enum itself and the other models change with this.

A test should check that a modifier on an unprinted item allows add and remove within its min and max. It should also check that all three flags turn false once the item is printed or deleted.